The test suite repeats the same small database helpers in many test classes. One helper runs a parameterized statement and another reads the first value of a query. TallerTests, InventariosTests, HerramientasTests, ComunTests, ReportesTests, MaquinariaTests and CasosTests each keep their own copy. OrdenServicioTests reaches into CasosTests to borrow them. The copies can drift apart, and every new test class either pastes them again or depends on another test class's internals. I want one shared place for these helpers that any test can call directly, with every test behaving exactly as before.

Right now OrdenServicioTests has a private Valor that just forwards to CasosTests.Valor. Its maintenance-relation test calls CasosTests.Ejecuta by its full name to insert TipoMaquinaria, Marcas and ModeloMaquinaria rows and to stamp a Fum value on Rel_SeMttoTaller. CasosTests exposes both as Friend Shared so this borrowing works. The other test classes keep private Shared copies that open a SqlConnection on the "dalneZa" connection string and bind each argument as @p0, @p1 and so on. Valor in those copies wraps Consulta and returns Nothing when there are no rows. The bodies are the same everywhere.

The cleanest home is the Harness module. Consulta and Unico already live there, and tests use them without qualification. Being a Public Module, its members can be called unqualified from every test class. I could keep CasosTests as the owner and have everyone call CasosTests.Ejecuta. But that ties unrelated test classes to one fixture class, which is exactly the oddity OrdenServicioTests already shows. So I'm putting Valor and Ejecuta in Harness with the same signatures and bodies, deleting every per-class copy, and deleting the forwarding Valor in OrdenServicioTests.

Then I change the CasosTests.Ejecuta calls in OrdenServicioTests to plain Ejecuta. The plain Valor calls there need no edit, since they will resolve to the module. One thing to watch: a class-level member with the same name would shadow the module member. So every private copy has to go, or it would silently keep being used. MaquinariaTests named its parameter p rather than parametros, which doesn't matter to callers. I still need to check the remaining test files for any Ejecuta or Valor copies or CasosTests-qualified calls I haven't touched. Those would fail to compile once the Friend members are gone. The files still need their SqlClient and Configuration imports for anything else they use. I should check Harness has those imports too.

No new behaviour is meant, so there's nothing new to assert. The existing tests are the check. UnaRelacionDeMantenimientoRecibeArticulosYSeElimina should still create its machine type, brand and model, read back their Ids through Valor, and pass as before. The inventory, tools, reports and common tests should likewise run unchanged against the shared helpers.